The BOOTP option parsing in the hosts code still leans on the shared Utilities class for reading length fields and the IPC port. We want that dependency gone, so the class can be trimmed or retired, while the parsed values stay exactly the same.

The parser currently reads every multi-byte integer through Utilities.BytesToInt. It uses it to skip options 12, 15 and 6 while scanning for option 43. It also uses it to read each configuration sub-option's length, and to turn sub-option 2 into info.ipcPort. The sibling parser uses the same helper, plus Utilities.IndexOfBytesInBytesArray to find the magic cookie. The goal is to stop routing through Utilities. I will call BytesToInt unqualified, so it resolves to a helper reachable from the hosts code. I still need to confirm where that helper lives and that it decodes the same bytes in the same order. If it does not, the offsets and port will silently shift.

The bounds checks stay untouched: the loop guard on offset against bootp.Length, the offset + 3 check, and the offset + length check. So the only risk is the helper's semantics. The other parser moves in step, and its cookie search becomes bootp.SubListIndex starting at 0, which must return the same index as before. A test should feed a well-formed buffer containing options 12, 15 and 6 and an option-43 block with sub-options 2 and 151. It should then assert that ipcPort and the parsed 151 entries match the current results. A second case with a truncated length should confirm the bounds checks still stop parsing as they do today.